The generic conversion helper is currently called as an extension method on any object, for example `x.Convert<int?>()`. That makes it appear on every value in the editor and forces awkward forms such as wrapping a null-conditional expression in parentheses before calling it. We want every view model, including the warehouse-management pages, to use one plain static call form instead. Behaviour must stay exactly the same: nulls, DBNull values and unparsable strings should convert as they do today, so the order totals, weights and selected IDs stay correct.

In this view model the conversion helper is called in extension form in several places. The `DataList` setter converts the results of `Compute("sum(amount)", "true")` and `Compute("sum(all_weight)", "true")`. Because the table may be null, those calls need the clumsy `(value?.Compute(...)).Convert<double?>()` shape. The keep-selected and remove paths convert `AMOUNT` and `ALL_WEIGHT` strings and add or subtract them from `TotalMoney` and `TatalWeight`. The edit-confirm path converts `Row["ID"]` for `RefreshRow`, and the selection loop converts each selected `ID` before it goes into `sb_ids`. Other view models do the same with quantities and IDs, so this is a project-wide call style and not one local bug.

I plan to call `Converter.Convert<T>(value)` directly everywhere. An extension method is already a static call with the receiver as its first argument, so a null receiver has always reached the helper as a null argument. Switching to the explicit call keeps null, DBNull and string inputs behaving as they do now. The gain is readability: `Converter.Convert<double?>(value?.Compute(...))` says plainly that a null table gives a null total. It also stops the helper from showing up on every object. I considered keeping both forms, but that leaves two ways to write the same thing. The aim is a single style, so the extension form should probably go once no call sites remain.

The edge cases are the ones that already exist. A null table makes `TotalMoney`, `TatalWeight` and `TotalOrder` null. A non-numeric amount string converts to null, and `double?` arithmetic then makes the running total null. The ID loop skips any row whose ID does not convert. None of this should move. One spot elsewhere assigns `Converter.Convert<int>(ParaRow?["ID"])` to an `int?`. That keeps the type argument it had before, so its result should be unchanged, but it deserves a second look.

Every caller across the project has to be moved before the extension modifier can be dropped, or the build breaks. A small test should pin the helper's results for null, DBNull, numeric strings and garbage strings, for `int?`, `double?` and `string`. A view-model test should check that totals from a populated table and from a null table come out the same as before.